Today an EbicsTransaction cannot be created without a transport: the constructor demands one alongside the contact, order and security medium. Most callers just want the default transport behaviour. Transactions should come with a usable default transport. Callers who need a different transport should still be able to replace it, and existing behaviour must stay the same.

Right now EbicsTransaction takes four constructor arguments. It null-checks the contact, order and security medium, but simply stores whatever transport it is given in m_aTransport. The transport is therefore a required positional argument, yet it is never validated. A caller with no special transport needs still has to construct one, or pass null and hope. I want the transaction to own a default EbicsTransport, created in the field initializer. I also want a read/write Transport property so anyone who needs a custom transport can assign one after construction. I prefer this to adding an overloaded constructor, because that would keep the four-argument form alive and add a second path to maintain.

The one caller I know of is in the contact class around the Execute path. It has to drop the fourth argument and set Transport before calling Execute. That caller passes its own aTransport straight through. Whether that value can be null needs a look, since assigning null would override the default. A test should check that a freshly built transaction exposes a non-null Transport, and that an assigned transport is the one Execute uses.